Integrating a file of corrections of bank details (acmt.022, "Corrections de domiciliation applicables") updates the accounts, but its report window does not show one line per correction. A user cannot see which original account went to which new one, or which corrections found no recipient or beneficiary. The window can also show lines from an earlier run. After the integration, the report should list every correction of this file: original BIC and IBAN, new BIC and IBAN, whether it was applied, and its messages. Both kinds of bank-detail change need tests that cover an account nobody holds.

Today `CorrigerDomiciliation` clears `strLigneCouranteRapport` to Nothing at its start. Its own summary says each correction starts its own line of the formatted report, yet no line is ever started. The messages that `MessageRetourSepa` collects into `lstMessagesCourant` have no row to attach to. `FormRapportMigration` shows the formatted report, so a correction file probably ends up with an empty window or a misshapen one. That is the cause. The reporting the function promises is never set up.

I want the line built at the top of the function, once the inputs are normalised. It holds the file name (`Path.GetFileName(strFilePath)`), an empty field, the original BIC and IBAN, the correction's number (`intIndiceNotif + 1`), and the new BIC and IBAN. It ends with an empty field, and the job adds the result and messages after it, in the layout that `FormRapportMigration` already reads. I build it before the applicability check, not only on success, so an incomplete or unmatched correction still gets a row with its reason. Silently dropping those is exactly what the user complains about. I would rather match the window's existing columns than give this job a separate report format.

The formatted report has a second problem. `log\RapportFormate.txt` is read whole by the report window, and `archiverRapport` only sets aside the TSS report. A run can therefore display rows left over from the previous run. I will move the formatted file into `log\Archives` with a dated name too, and delete the original. This step goes before the early return for a missing TSS report, because a correction run may not have one. `strDossier` then has to be computed before both branches.

On edge cases: an original IBAN that no destinataire or bénéficiaire has must still yield a row, marked not converted, with a message naming the account and the holder. A customer present in both SEPA direct debits and SEPA transfers should get a single row whose messages cover both updates. I still need to confirm how `CONVERTIT` is filled from the function's Boolean result.

The tests need the SEPA restitution module switched on, so the test helper `Essayer` gets an optional flag that sets `modules.Restitution_SEPA`. The acmt.022 test builds a small file with two corrections, one for a known customer and one for an unknown one. It should pin down several things:
- the grid row (`CDM_ACMT`, 2 entries);
- the new IBAN and bank name on both domiciliations;
- the mandate put back to FRST with the old BIC kept in `OLD_DEST_BIC`;
- the waiting credit transfer moved to the new IBAN and BIC;
- the file recorded in `FICHIER_INTEGRE`;
- the two report rows with their exact messages;
- only the confirmation question shown as a message.

I also want a test for the older CFONB 240 path (`CDMVIR.TXT`, type 23). It should prove that a change whose old account no beneficiary holds is counted but updates nothing. The test should check the summary message "1 domiciliation(s) mise(s) à jour pour 2 changement(s)…" and that the remaining beneficiary row carries the new bank, branch, account and recomputed key.

Beyond these, I should check that the report window's column mapping really matches the order I put into the line. I should also make sure nothing else relied on `strLigneCouranteRapport` being Nothing at the start of a correction.